When the player holds the required pose and the position helper's countdown finishes in the Ball Maze activity, the helper should slide out and close exactly once. Nothing currently checks this, so a regression that fires the hide or close notifications twice, or leaves the helper visible, could go unnoticed. Add test coverage that pins down this behaviour.

The change is test-only. The owner, `game.SkeletonOverlayPosHelper`, exposes two events. `OnPosHelperVisibleHasStartedChangingTo` fires when the slide begins, and `OnPosHelperVisibleChangeTo` fires when the change completes. It also reports `IsPositionHelperVisible()`. The risk is that the countdown finishing triggers the hide path more than once, for example once from the helper's own completion and again from the owner reacting to it. That would give duplicate events or a helper stuck visible. Whether this happens today still needs a look at the `PositionHelper` and owner code.

For the test, I load the Ball Maze scene and wait for `IntroState`. I then press the tutorial video's continue button and hold a body pose for 30 frames, then check that the helper is visible. I count only the "false" notifications from both events. To end the countdown deterministically, I call the private `SetFinished` on the `_positionHelper` field through reflection. Simulating a full held pose would be slower and couple the test to the countdown length. After that I keep holding the body pose so the slide-out animation has time to run. The assertion is one hide start, one close, and not visible, compared as a single tuple so a failure shows all three values together.